This rider class spells out the full namespace path of `SydenorAttribute` at every use in `GetCurrentValue` and `SupportAttribute`. That makes these methods noisy and ties them to one namespace location. Across the training code, stale `using` lines also linger. The attribute type should be referred to by its plain name, and the rider's reported cadence, speed, power and distance should behave exactly as before.

Right now the rider's `GetCurrentValue` switches on `PeldaRia.Attributes.SydenorAttribute` fully qualified. It returns NaN when `cadence` is 255 and otherwise returns `cadence`, `Speed`, `power` or `RouteDistance`, with NaN for anything else. `SupportAttribute` answers true only for Speed, Power and Cadence, again with the full path on every comparison. Nothing is wrong with the logic. The qualified names are just clutter, and they hard-code where the enum lives. Elsewhere in the code I am also dropping imports that are no longer used, such as `PeldaRia.Attributes`, `PeldaRia.API` and `PeldaRia.Networking.Commands`, so this file fits the same tidy-up.

I switch every occurrence to the short `SydenorAttribute`. I do not add local aliases or change the override signatures in any other way. For the short name to resolve, the file has to see the enum's namespace. That could come from a `using` directive at the top of the file, or because the type now lives in an enclosing namespace. I still need to check which one applies, and I should make sure the short name does not clash with anything in `Sydenor.Backend.Training.Riders`. A test should pin down the unchanged behaviour: cadence 255 gives NaN, each switch case returns the same field, and `SupportAttribute` gives the same answers for every enum value.